Runes set into an equipped item add nothing to the hero today. Their stats are ignored when the hero's stats are recomputed, so socketing a rune into a weapon leaves damage unchanged. Runes in equipped items should count toward the hero's stats just as the items themselves do.

SaveHero.LevelUp rebuilds every stat from the level row, the evolve row for countStar, and then a loop over equipItems. That loop adds each item's Damage, Hp and so on, and collects percent bonuses. Runes live in each item's Slot_rune, and the loop never visits them, so they have no effect. The simplest fix is to let that same loop run over the equipped items followed by the runes in their slots. That way runes go through the same flat-stat and percent handling with no second copy of the code. The one thing to confirm is that the property and set-bonus logic in the loop behaves sensibly when given rune items; probably rune properties should count too. I also need to update the doc comment on LevelUp.

For the test, I'll extend the existing equipping test. After the helm brings damage to 35 * 1.1, I put rune 0 into the sword's Slot_rune and call LevelUp(0). Damage should then be (35 + 5) * 1.1, which shows that the rune's flat damage is added before the percent multiplier. Then I clear the slot so the rest of the test, which swaps in another weapon, is not affected.